The analytics session is never started. Events get logged, but the Flurry session is not initialised with the game's key, so the analytics provider never receives a session. The first logged event should start the session exactly once. The in-process tests also need a fresh start for every run.

StatsTracking.logEvent logs the event and passes it on, but nothing calls FlurryHelper.initSession, so the API key is never set. I start the session from the first event behind a private static flag, sessionStarted. Doing it lazily in logEvent means every path that logs an event is covered. I don't have to pick a scene or a startup object to own the call, and the session can't start twice.

The flag is static, and the tests run many app starts in one process. After the first test the flag would stay true, and a later test would never see initSession happen. So ForgetLastRun in the test harness has to reset it to false by reflection, next to the KeychainPrefs batchMode and pending resets, and its summary should mention the analytics session. The new test clears FlurryAndroid's apiKey and loggedEvents, plays until the truck is destroyed, and checks two things: events were logged, and apiKey equals GameConstants.FLURRY_KEY().